When a document written by an older version opens, the migrators that loaded objects ask for run in whatever order the objects asked for them. Which migrators run, and in what order, should instead follow the migrations plug-in's list, and a migrator it does not list should not run. This keeps upgrades predictable and under the plug-in's control.

Today RunMigrations swaps out mMigrations, the list of object/Migrator pairs collected during load, and walks it, calling Migrate on each pair. Order therefore depends on how the objects were read, and nothing outside the binary storage can say which migrations are allowed. The tests need the plug-in's registration to decide both. So I hand the whole captured list to a static MigrationService.Run in the framework services namespace instead of looping here. That means adding a using for that namespace. The service should probably order the pairs by each migrator's position in its Migrators collection and skip pairs whose migrator isn't in it.

I keep the swap before the call, so a migration that queues further migrations still lands in a fresh list. A test should save a document with AngularDimension registered as version 0, reopen it, and expect an angle of π/2. Then, with CalculateInitAngularDimensionMigrator.Instance removed from the service's Migrators, the angle should stay 0. The test should restore the migrator afterwards.